The profile editor that takes the hourly send rates, maximum message count, local users and lists to create, and run time keeps its own copy of the whole-number input check. The directory profile editor has the same check, written the same way. Two copies can drift apart, so one editor may end up accepting input the other rejects, or wording its warnings differently. Both editors should validate these fields through one shared check, so that bad input is rejected with the same warning and focus behaviour everywhere and any future fix only has to be made once.

Right now this form has a private static ReadUInt helper. It trims the text box contents and tries uint.TryParse. On failure it shows a warning, "must be a whole number of 0 or more.", prefixed with the label text minus its trailing colon. It then focuses the box, selects its text and returns false. The OK handler chains eight calls to it with short-circuit ||, covering the small and large sends to user and to list per hour, max message count, local target users and lists to create, and run-for-minutes. It returns at the first failure, so only one warning shows and focus lands on the first bad field. FrmEditDirectoryProfile has a private static ReadUInt with the same summary and signature, and that is the duplication I want gone.

The choice is which copy survives, or whether to move the helper into a small shared utility class. A new class would be cleaner in the abstract, but it adds a file for one method. Since FrmEditDirectoryProfile already holds an identical version, I'll widen that one from private to internal, add a note to its summary that both profile editors use it, and delete the local copy here. The calls here then get qualified as FrmEditDirectoryProfile.ReadUInt. Internal is enough because both forms sit in the same ProfileManagement namespace, and probably in the same assembly. Nothing outside needs it. The empty "Private Methods" region left behind here goes too.

Behaviour has to stay exactly as it is. The surviving copy has the same signature and the same summary wording, and I'm trusting that its body matches what I'm deleting: same Trim, same TryParse into a uint, same message text and MessageBox options, same Focus and SelectAll. I'll compare the two bodies before deleting, because any difference would quietly change this form's messages. The edge cases come from TryParse. Empty or whitespace-only text, negative numbers, decimals and values above uint's range all fail. Surrounding spaces pass because of the Trim. The label-based message depends on each label's text ending in a colon, and that doesn't change.

A test should enter invalid text into one field at a time on both forms. It should check that the dialog returns without saving, that the warning names that field, and that focus and selection land on it. It should also check that when several fields are bad, only the first one in the chain is reported, and that valid whole numbers, including 0, are read into the profile unchanged.